Two things go wrong in the tag editor. First, saving a string-id field does not keep the format the map expects: the string's length should sit in the top byte above its index, but after an edit only the index survives. Second, opening a tag whose block contains a child block with zero entries fails, because the editor still tries to select and show entry 0 of that empty child. Saving a chosen string should store length << 24 | index. An empty child block should show disabled, with no entries. Tests should cover both cases.

Right now the stringref case in VisualReflexive's writer calls BW.Write(CInt(value)). That stores the index as a full 32-bit int and drops the length that belongs in the high byte. When it builds child reflexives, it guards the first cmbBlock.SelectedIndex = 0 with If .pnlMain.Enabled. After InitialCall, though, it sets SelectedIndex = 0 and calls ShowValues(0) with no guard. For a child whose count is zero, pnlMain is disabled and cmbBlock is empty. Selecting index 0 there probably throws, or at best shows values read from nowhere.

For the write, I will split the int into two shorts: the index first, then the script's length shifted left by 8. In little-endian order that gives (length << 24) | index, so the writer does not need a separate mask-and-or step. The length comes from ipCurrentMap.Scripts at the chosen index. The Catch fallback writes its two shorts in a different order, and I want to give it a separate look rather than fold it into this change. For the empty child, I will apply the same pnlMain.Enabled guard to the second SelectedIndex and to ShowValues(0), matching the guard already in place before InitialCall. Another option is to check cmbBlock.Items.Count. But pnlMain.Enabled is the condition the code already uses to mean "has entries", so staying with it keeps the two spots consistent.

For the tests, the scnr template gains a stringref named Name at 0x20. The test finds the single VisualReference, sets its cmbReference text to TestMaps.Scripts(2), saves, and reads the int at ScnrAt + &H20. It expects (Scripts(2).Length << 24) Or 2, while the existing integer check at +&H14 still expects 4321. The stringref sits at the top level, so I need to confirm that this save actually goes through the reflexive writer. I suspect it does, but it still needs a look.

For the sbsp test, I add a struct named Empty at offset 0 inside Collision, sized 8 with one integer. Its count comes from the zero at the start of the collision entry. That integer field now comes before the Vertices field, so the vertex assertion moves from Field(Editor, 0) to Field(Editor, 1). I then take the last VisualReflexive, which should be the empty child. I check that its pnlMain is disabled and that its cmbBlock has zero items. Reaching those asserts at all shows that opening the editor no longer fails on the empty block.